In the Mares IRIS wizard's dive list, the Time column shows start times without padding, so a dive starting at 09:05 appears as "9:5". This is confusing and hard to read. Minutes should always show as two digits, e.g. "9:05".

Each row in the dive list is a ListViewItem. Its Time subitem is built by joining dive.TimeInHours and dive.TimeInMinutes with a colon. Both values go through the default string conversion, so any minute value below ten loses its leading zero. The existing comment even spells out the "9:5" result. Readers naturally take "9:5" as 9:50 or as a typo.

The smallest fix is to pad only the minutes to two characters with '0', using ToString().PadLeft(2, '0'). I leave the hours unpadded, so 09:05 shows as "9:05", which matches the wanted output. A format string or a DateTime-based rendering would be an alternative. The parts are separate numbers, though, so padding one of them is simpler. It also keeps the hours looking the same as before. I update the comment to describe the new output. A test should check that minutes 0 and 5 give "H:00" and "H:05", and that two-digit minutes such as 45 stay unchanged.